Two problems with PDF page files. A PDF whose extension is in capitals, such as "Scan.PDF", is not handled like "book.pdf". Its page files are not recognised as its pages, so they show up in the folder listing as files of their own instead of being listed under the PDF and recorded in the page sitemap. Separately, when a removed PDF leaves page files behind, the cleanup also deletes the pages of any other PDF whose name ends the same way. Removing "plan.pdf" must not take "floorplan.pdf-1.html" with it. Both need fixing and covering by tests.

The walk over the files treats anything matching ".pdf-N.html", its ".cache" file or its " - foldersweb.jpg/png" image as a page of a PDF. Such files get no list entry of their own. That match is case-sensitive, so "Scan.PDF-1.html" falls through and is listed as an ordinary file. The conversion step also builds pdfFileNameOnly from the name without extension plus ".pdf". For "Scan.PDF" that gives "Scan.pdf", which is not the real file. The source lookup is an exact, case-sensitive name match, so the pages and the source probably never line up.

The leftover cleanup has a different cause. Once the source is gone, it deletes every file in the folder that matches the escaped source name followed by the page suffix. It tests that pattern against the full path with no anchor at the start. So "plan.pdf" also matches "floorplan.pdf-1.html", and a live PDF's pages are destroyed.

I will make the page-file check ignore case. I won't lowercase names, because the source comparison has to stay exact. For a file whose extension is pdf, I'll keep cur itself as pdfFileNameOnly so the capitals survive. This probably relies on extension already being lowercased; I need to confirm that. The office case still derives a ".pdf" name. For the deletion, I will match against Path.GetFileName(file) with a "^" anchor. Anchoring the full path would not work, and matching only the file name ties the pattern to the exact source name.

For tests, the conversion fixture gets a one-page "Scan.PDF". I'll assert that the media index does not carry ">Scan.PDF-1.html<" as an entry, and that the page sitemap lists "media/Scan.PDF-1.html". A second test builds a plain site with "floorplan.pdf" and runs once. It then writes a stray "plan.pdf-1.html" and runs again, and checks that the stray is gone while "floorplan.pdf-1.html" remains. That test needs the fixture's PDF writer, so MakePdf becomes internal rather than private.